In a GridEX with FilterMode set to Automatic, moving to the filter row, pressing F2 and typing a pattern such as "Da%" into the Customer cell does not reliably filter the rows. The edited filter cell should keep its text and the grid should show only the matching rows after UpdateData. Filtering by typing is how users are expected to narrow data.

On the filter row, entering edit mode seems to depend on an edit control host field (cja) that may never have been created, so the editor can fail to appear. I'll create the EditControlHost lazily right where it is first assigned to ciy, after the ActAsSelector check. That way there is no need to build it eagerly elsewhere. A second gap is in the cell's value setter: it stores cellValue and sets hasOwnValue, but a cached value can go stale. Calling InvalidateCache there probably lets the filter and the displayed text pick up the new value.

The test has to drive the grid through the real keyboard path, so I'll subclass GridEX to call OnKeyDown with F2. Then I'll find the visible TextBoxBase anywhere in the control tree and set its text. The test should pin down that UpdateData succeeds, that RowCount drops to 2 for "Da%", and that FilterRow.Cells["Customer"].Text still reads "Da%". Construction goes through Notices.Dismissing like the other tests.